Throughout the survey code, local variables carry placeholder names like `aa`, `abc`, `text2` and `num`. In the routine that writes identifier codes, the running serial is just called `aa`, so readers have to trace the code to see what it holds. The names should say what each value means, with no change in behaviour.

Inside the loop that assigns identifier codes, a local starting at 1L is padded to eight digits, joined after strXZQDM and strLYRDM, and written into the identify field. It then advances through num8 only for records that get written. Its name, `aa`, says none of this. I'll rename it to `lSerial` to match the `str` and `l` prefix style already used nearby. I'm keeping the two-step increment through num8 as it is, because this is purely a rename and I don't want to touch the control flow. Every use is inside this method, so the rename stays local.

The same placeholder names turn up in other files: a Point, a DialogResult, a message string, a foreach variable, and the attribute-update locals. I'm renaming those in the same pass. A test should confirm that the output is unchanged, for example county "123456" plus layer "0001" plus serial 12 still gives "123456000100000012", and rows with an empty land-class code still don't use up a serial.